The v16 replication web service no longer builds cleanly. Its bare references to `ReplicationState` and to the replication admin ownership state now resolve ambiguously, or to the wrong type, among the core and web-object namespaces. The file should compile again. Workgroup lookups by replication state must keep using the core enum, so subscriber and master listings behave exactly as before.

When the service lists workgroups for the KnowledgeMaster database, it calls `s_MasterService.GetAllWorkgroups` with `ReplicationState.Subscriber`. When `subscribersOnly` is false, it first asks for `ReplicationState.Master` and falls back to `ReplicationState.Unspecified` if that returns nothing. The file imports `Connectivity.Web.Services.Objects.v16` and probably the core objects namespace as well. A `ReplicationState` type is now reachable from more than one of them, so the bare name is ambiguous. `GetAllWorkgroups` expects the core enum. The file also needs `ReplicationAdminOwnershipState`, which probably exists only in the v17 objects namespace, so I want a single alias pointing at that type.

I could alias `ReplicationState` at the top, as the file already does for `Workgroup`. But a file-wide alias would hide the v16 web type if anything here needs it, and it is less obvious at the call site. The v17 service is getting the same treatment, with fully qualified `Connectivity.Core.Objects.ReplicationState` at each call, so I'll qualify the three calls here the same way. The enum values and the fallback condition, a `Count` of 0, stay unchanged. The main check is that the project builds. A test should pin the behaviour: KnowledgeMaster returns only Subscriber workgroups, and the full list falls back to Unspecified workgroups when no Master workgroup exists. I still need to check other versioned service files for the same ambiguity.